The link slot on composite nodes (the one that holds all of a node's child branches) still uses the old set of override names. The shared link-slot element it derives from now uses one vocabulary for every slot type, so the composite slot no longer lines up with its base, and the root slot is being brought in line at the same time. The composite slot must work again under the shared behaviour. Dragging the node should move every child branch end, the context menu should still offer "disconnect all", and removing, highlighting and active-state checks should keep working for many branches.

Today the composite slot overrides GetDisconnectAllContent, OnNodeChanged, HasConnectedChildren, MatchesChildNodeID, MatchesChildBranchID, UpdateLinkStartPoints and DisconnectAllChildren. It reaches the editor through GetGraphEditor, finds the slot centre with GetControlCenterPosition and offsets the branch end by nodeSlotOffset. The root slot used overlapping but different names, such as UpdateLinkStartPoint in the singular, DisconnectChild and HasChildBranch, so the two subclasses never shared one contract. The shared base now declares OnNodeAssigned, HasBranch, IsParentNode, IsBranch, UpdateBranchEndPoint and RemoveBranch as abstract members. It also exposes GetTreeGraphEditor, GetSlotLocalPosition and a bezierVector control-point offset, and it makes GetContextMenuDisconnectLabel a virtual whose default is the plain disconnect text. Until the composite slot overrides these names it does not compile against the base.

The fix is mostly renaming, but the mapping needs care. The composite's "disconnect everything" has to become RemoveBranch, the menu action. It must not become DisconnectBranch, which is the no-undo step a single-branch slot runs before it takes a new branch. The root slot maps its DisconnectChild onto that. A composite holds many branches, so it should not drop its existing ones when a new one attaches. It therefore leaves DisconnectBranch at the base's empty default. GetDisconnectAllContent becomes GetContextMenuDisconnectLabel, still returning EditorContents.disconnectAll, so the menu keeps its "disconnect all" wording instead of falling back to the default. SetLinkSlot becomes UpdateConnectSlot. The base uses that slot when the node's geometry changes, so OnNodeAssigned has to pass it the children link slot.

There are some ordering points. The base constructor calls OnNodeAssigned, so m_CompositeNode is set before the composite's own constructor body runs. That body is empty, so nothing depends on it. GetTreeGraphEditor already returns BehaviourTreeGraphEditor, so UpdateBranchEndPoint can keep its BehaviourTreeGraphEditor local as it is. RemoveBranch can keep its NodeGraphEditor local, because the tree editor derives from it. In the end-point update, bezierVector replaces nodeSlotOffset when the world self position is worked out. Its value in the base is (0, 50), and I should check that this keeps the curve shape the composite had before. The branchCount > 0 guard stays, so a composite with no children does nothing there.

A test should use a composite with several child branches. Moving the node should update every branch end. The context menu should show the disconnect-all label, and its action should remove all branches in one step. IsParentNode should match only the connected child IDs, and IsBranch only this node's branch IDs. Attaching a new child should leave the existing branches in place.